The player car script is hard to read and does needless work. It looks up components it already holds a reference to, such as the car's renderer and the fuel bar image. Every trigger check fetches the collider from a collider it already has. The health arithmetic multiplies by 1.0 for no reason, and the two warning-sound timers have names that say nothing about their purpose. I want this tidied so the code says what it means and skips the redundant lookups. Gameplay, sounds, pickups and colour selection must behave exactly as they do now.

The script picks the car colour in `Start` from the `Player_Car` preference and assigns one of six materials through `playerCar.GetComponent<Renderer>().material`. In `Update` it plays a low-fuel sound when `fuelBar.fillAmount < 0.4` and a low-health sound when `healthPoint > (maxAllowHit - 3)`. Both are throttled by one pair of floats, `timer1` and `timer2`. `OnTriggerEnter` branches on the other object's tag to handle opponent hits, fuel, cash, health, boost, slow-motion and revive pickups, and turn zones.

Nothing is functionally broken. The code is just noisier than it needs to be. `timer1` holds the next time a warning may play, and `timer2` is the gap between warnings. I'll rename them `nextWarningTime` and `warningInterval` so the throttle reads plainly. Both warnings keep sharing the same pair, exactly as now, so timing stays the same. In the trigger handler, `obj` is already a `Collider`. Calling `obj.GetComponent<Collider>()` returns a collider on the same GameObject, and the tag belongs to that GameObject anyway. So `obj.gameObject.tag` gives the same answer without the lookup. The opponent branch reads `.tag` directly off the fetched collider, while the others go through `.gameObject.tag`. I'll make them all use `obj.gameObject.tag`.

`fuelBar` is already used as an `Image` elsewhere in the script, for example `fuelBar.fillAmount` in `Update`. So the repeated `fuelBar.GetComponent<Image>()` in the fuel pickup branch can become direct `fuelBar.fillAmount` access. I'm doing the same for `playerCar.material`. That only compiles if `playerCar` is declared as a `Renderer`. I believe it is, but I need to check the field declaration before relying on it. If it's a `GameObject` or `Transform`, the declaration would have to change and the inspector reference would need reassigning.

The health arithmetic `((1.0f / maxAllowHit) * 1.0f)` becomes `1.0f / maxAllowHit` in the hit, the pickup condition and the pickup increment. Multiplying a float by 1.0 is exact, so the fill values and the thresholds in `HealthBarImg.fillAmount < (1.0f - 1.0f / maxAllowHit)` and the matching `>=` branch are unchanged. The `1.0f` literal still forces float division, so integer division can't creep in.

I considered switching the tag checks to `CompareTag`, which is the idiomatic allocation-free form. But `CompareTag` logs an error for tag names not defined in the project, while string equality just returns false. Since this pass is meant to preserve behaviour, I'm staying with `.tag ==`. I'm also not restructuring the colour selection into a lookup table or separating the two warning timers. Those would be real changes, not cleanup. Other oddities stay as they are too: the revive branch updating `slowMotionText` and the fuel branch playing two sounds.

To verify, I'd play through a run and check several things. Each of the six colour preferences should still apply its material. Fuel pickups should add 0.3 when the bar is at or below 0.9 and clamp to 1 above that. Health pickups should step up by `1/maxAllowHit`, or reset to full with `healthPoint = 1` near the top. Opponent hits should drain one step only when neither touch lock is active. The low-fuel and low-health warnings should still fire no more than once per interval between them, and all pickup and turn-zone tags should still trigger their branches.